The fortress menu shows the wrong best record for a character whose record combines a high floor with a very short time, such as floor 27 cleared in one second. The record labels should show that record's own floor and time.

MenuFortres fills record_zerav, and the other record labels, from a saved challenge score that GameUtility.GetChallengeScore builds from a floor, a time and a character. A score for floor 27 with one second probably decodes back wrong, with the floor and time bleeding into each other. Another possibility is that the menu takes a different record, such as a fetched one, in its place. I need to trace the encoding and the menu's decoding and fix whichever side loses information. Patching only the label formatting would leave the stored value ambiguous.

The test should pin down the edge case directly. It saves GetChallengeScore(27, 1, Character.Soul) as fortres_zerav, opens the menu and runs one frame. It then expects "F27" in the first label and "00:01" in the second. It points HttpClient.DefaultProxy at the local port, as the other menu tests probably do, so any online lookup stays offline. Lower floors and longer times should still round-trip as before.